Retrying a level can leave level logic in the wrong state. Resetting the game turns close-combat mode off, and a level state machine listening for that change can move on to another state before the level is put back. Retry should leave every level state machine where the reset puts it.

The risky part of GameManager.Reset is the gap between clearing closeCombatModeOn and restoring the level. A PlayMakerFSM whose current state holds a PMOnCloseCombatModeChange action with validInCloseMode set to false reacts to that flag change by sending its event. If the machine is still running at that point, it takes the transition and ends up in a state the level never meant to restore. Freezing the level's FSMs for the length of the reset closes that gap. The other option, making each action ignore changes caused by a reset, would mean touching every listener, so I prefer the freeze. I still need to check how Reset handles FSMs today.

I want a test that pins this down. It builds a machine with a "Close" state that leaves on "Left" for "Away", turns close-combat mode on, and runs a couple of frames so the state settles. It then calls Reset. Straight after the call, the flag must be false and the FSM disabled. The FSM must be enabled again within a bounded number of frames (600), and its active state must still be "Close", so the event never fired.